The event log code still builds and returns paged results with the two-argument collection page type, DtoCollectionPage<VsaEventLog, long>. Everything that passes these pages along (the controller interface and controller, the remote events provider, the common event log cache and the local event log) should use the single-argument DtoCollectionPage<T> instead. They all hand pages to one another, so they need to agree on a single page shape. Callers should see no change in behaviour: node routing, page size, page number, total row count and the mapped event contents must stay as they are today.

Today GetEvents routes by nodeId. A null or empty id means all nodes and goes through GetEventsFromAllNodes with an EventsAllNodesAggregator. Any other id that does not match the local appliance goes to the remote provider. GetLocalEvents asks the local store for a page of DtoEvent and falls back to an empty DtoCollectionPage<DtoEvent, long> when the store returns null. It then wraps `events.Select(MapEvent)` in a new page, copying PageSize, PageNumber and TotalRowCount. AddLocalInitiatorData walks that page and enriches each entry. Every one of these signatures, and the interfaces behind them, names the two-argument page type.

The need comes from the type signature, not the logic. I want the event log pipeline on DtoCollectionPage<T> throughout. I could convert between the two page types at one boundary, for example only at the controller. But these pages pass straight through several layers: RemoteEventsProvider to EventLog, EventLog to CommonEventLogCache, and EventLog to the controller. An adapter would mean re-wrapping at every hop. So I change the whole chain together: IRemoteEventsProvider, ICommonEventLogCache, the controller interface and its implementation, RemoteEventsProvider, CommonEventLogCache and this class. EventsAllNodesAggregator probably takes and returns these pages as well, so its signatures still need a look.

There are a few details to watch. The null-coalescing fallback must also become the single-argument DtoEvent page, otherwise the `??` will not type-check. The lazy Select stays as it is, so MapEvent still runs each time the page is enumerated. I leave that alone because it is not part of this change. Total row count needs attention. CreateCollectionPage in the cache takes an int totalRowCount, and RemoteEventsProvider sums each node's TotalRowCount. I need to confirm that the property type on DtoCollectionPage<T> still fits both the sum and the constructor arguments without silent truncation.

Tests should pin down that the local, remote and all-nodes paths still return the same PageSize, PageNumber and TotalRowCount as before. They should also check that a null result from the local store yields an empty page rather than an exception, and that the aggregated total across remote nodes still equals the sum of each node's total.